In an online match, a client whose "ready" cannot be sent yet still moves on to the duel as soon as the master reports ready. For example, this happens when the relay Bob would send it through has just been destroyed. The host then starts playing while the guest never got Bob's ready, and the two sides fall out of step. The challenger warning should keep waiting, with the please-wait message, until the ready has actually gone out. The duel should start only after that.

In GUIChallengerWarning, once the warning has been shown, the code calls GameManager.Instance.SendClientReady() and stores the result in clientSent. It then checks only `ready`, meaning the master is ready, before calling MoveOn(). So if SendClientReady returns false because there is no relay to carry it, a master that is already ready still pushes us into the match. The fix is to require clientSent && ready before moving on. Otherwise the existing branch runs and shows please-wait while the match is still being prepared. I keep the existing else-if rather than adding a new state. SendClientReady is probably retried on later updates, though that needs a look to confirm. If it is, a new relay lets the ready out and the same check then passes.

The test must reproduce the timing. Eve joins, a round is won, and preparation begins. Eve creates a relay, sends SendFixedTimes through it, and destroys it before the NewChallenger warning appears, so RpcRelay is cleared. After the warning and 90 frames, the game must still be preparing and Eve must have received no RPC_ClientReady. When she sends a new relay, she should receive RPC_ClientReady and the game should become updatable.